The inventory report data layer does not build against the report enums as they are now declared. It selects its queries by `InventoryLists` and `RptNoDates` member names, such as `InventoryMasterList`, `NoStockMasterList`, `inventorynotjobbed`, `RptMaterial` and `RptUnit`, that the enums probably no longer define. Each report should be matched by the enum name it is now declared under, and should still run exactly the query it runs today. This matters because the inventory lists and the item-by-code lists cannot be produced until the code compiles, and a wrong match would quietly return the wrong data.

The list method builds its command text in two stages. An If chain sets a where clause for three reports: NonStock=0, LocStock+RStock>0, or Discontinued=1 and NonStock=0. A Select Case then picks the SQL. Those three reports share one grouped query. Non-stock items get an UPDATE followed by a SELECT. The other cases cover non-stock discontinued items, bar codes, no activity in ar_lns after @tillDate (with and without OrderSourceID>=200), lot required, serial required, and date raised. The item-by-code method uses the same kind of If chain to choose which column FilterID is matched against, and it has one extra unit branch that builds the sectioned usage list.

Every one of these tests uses an enum member name. The enum file declares `InventoryLists` with members such as `LotNoRequired = 9`, `SerialNoRequired = 10` and `DateCreated = 11`. The names used here (`lottracking`, `serialtracking`, `newitemsadded`, `InventoryMasterList` and the rest) do not match, so the references fail. The `RptNoDates` names such as `RptMaterial`, `RptBoard` and `RptUnit` are probably in the same state. I still need to confirm their declared counterparts, which I take to be the `ItemListfor…Code` members.

I could add the old names back into the enums as aliases. The enum file already does that for other callers, for example `InventoryLogDateCreated = DateCreated` and the quotation screen names. Here, though, this class is the only consumer I know of for these old names, so adding aliases would just keep two vocabularies alive. I would rather switch this file to the declared names and leave the enums alone. The semantic match matters more than the spelling. NonStock=0 lines up with `AverageInventoryValue`, the stock-above-zero filter with `ItemsWithStock`, the discontinued filter with `ItemsDiscontinued`, and NonStock=1 with `NonStockItems`. The sales-plus-purchasing exclusion goes to `ZeroActivitySalesPurchasing`, and the OrderSourceID>=200 variant to `ZeroActivitySales`. Brand (`brdID`) corresponds to `RptBoard`, whose name is unclear, and becomes `ItemListforBrandCode`. `uomID` becomes `ItemListforSKUCode`.

The risk is a name that compiles but points at the wrong member. Nothing would fail loudly. The comments say that an unhandled value leaves cmdstr empty, so Fill throws, the error is logged, and an empty table comes back. A swapped value would instead run the wrong query, and the NonStock branch would run its UPDATE that zeroes AvgVal. So I will check that each new name carries the numeric value the old one had, and I will not rely on the names looking alike. The unit report is tested in two places, once for the filter and once to trigger the section building. Both tests have to use the same member, or the filter and the sections will disagree.

I will leave the SQL text untouched, including the filter that sits before Group by and the left join that passes NULL sums. Callers elsewhere that still pass the old names will need the same renaming. The transaction, warehouse and order entry code has already been moved to the declared `journalName`, `StockReport`, `PlantTypes` and `CatalogDisplay` names, so this file is one of several brought in line. Any remaining references still need a search across the project.

A test should call both methods with each enum member and assert the branch it reaches. For the list method that means the where clause and the columns returned, such as BarCode for bar codes and Date for date created. For the item-by-code method it means the FilterID column each report matches. It should also pin that `ItemListforSKUCode` produces the sectioned output, and that the numeric values 9, 10 and 11 still select the lot, serial and date-created queries.